Setting a validation through a row or column style accessor does not change the row or column styles. The edit always goes into the cell style tree, and the undo record is written through the cell-level recorder rather than the accessor's own. The copied style is also always a plain cell style, even when it belongs to a row or column. Separately, reading a shared validation value over a range can throw when one of the compared values is null. Row and column validation edits should land in, and be undoable in, their own trees, and reading should not crash.

The base ValidationAccessor builds a selector that copies each style with new NHV(stylers.worksheet, (IStyle)style) and changes its Validation. It then always calls Styles.GF(Rect, ...). The comment beside that call admits it edits the cell tree even for row and column accessors. When tracking is on, it calls Styles.RecordStyleChanges directly, even though RecordChanges is already an abstract hook here. So a RowValidationAccessor or ColumnValidationAccessor silently writes cell styles across its rect and records them as cell changes. Its own GetStyles reads from ReadRows or the column tree, so the change never shows up when read back through the same accessor.

I want each subclass to own both the tree edit and the type of style copy. I'll add two abstract hooks: one that applies the selector to the right tree, and one that creates the copy. The cell accessor maps them to GF and NHV, the row accessor to OF and XHV, and the column accessor to KF and FVV. Tracking then goes through the existing virtual RecordChanges. I prefer this to type checks on `this` inside the base setter, because the class already splits read and record behaviour per subclass, and the edit belongs with them. I still need to confirm that OF and KF have the same (rect, selector, removed, inserted, bool) shape as GF, and that XHV and FVV derive from NHV with a (Worksheet, IStyle) constructor. I also need to check that each subclass's RecordChanges really records into its own tree, since the setter will now depend on it.

In the getter, the loop compares each later value with an earlier one using ((object)o).Equals(w). If o is null, probably because some styles in the range carry no value for the requested property, that throws instead of reporting a mismatch. Switching to the static object.Equals handles null on either side and keeps the existing result for non-null values.

Tests should set a validation through a row accessor and check that the row styles carry it while the cells in that rect are unchanged. They should then undo and check that the row state is restored. The same checks apply to columns. A cell-accessor case should confirm nothing regresses. For reading, a range where some styles have the value and others do not should return the default rather than throw, and a range where all values are null should not throw either.